The settings import handler and the handler that adds a TaldaRio API key in this form are hard to read and review. Locals carry meaningless names such as x, ms, value and a long unclear identifier for the dialog result. Results are cast to string where the value probably already is one, and some simple assignments are wrapped in needless parentheses. Please clean up both handlers so the names say what they hold and the noise is gone, while keeping every observable behaviour of the import and key-adding flows exactly as it is now.

Right now LoadSettingsButton_Click sets up openFileDialog, asks for confirmation with a Yes/No warning, and loads the chosen file into a copy of the settings. It checks validity with SettingsHelper.CheckValidSettings, and only then repairs, stores the copy in _pdfCreatorSettings and calls ApplyAppSettings. The storage object is called ms and the settings copy is called x. Every TranslationHelper.GetTranslation result is cast to string before it is assigned to a string target. The API-key handler has the same kind of noise. The key is held in a local called value, the nullable dialog result has a long name whose meaning is unclear, window.InputText is cast to string, and QuestionText and ApiKey are assigned through redundant parentheses.

Nothing here is functionally broken. The problem is that the names hide intent. The comments above these lines talk about "the import" and "the key", but the code says x and value, so a reader has to map one onto the other. I want the names to match the comments. That means iniStorage for the IniStorage, settings for the PdfCreatorSettings copy, apiKey for the first prompt's input and dialogResult for the reused bool? from ShowDialog. I am keeping dialogResult as one reused variable, as it is today, rather than splitting it into one per prompt. That keeps the control flow identical and the change purely cosmetic.

Dropping the string casts depends on types I should confirm before relying on them. GetTranslation probably returns string, and InputBoxWindow.InputText is probably a string property. If either one is declared as object, removing the cast stops the code compiling, and that needs to be checked rather than assumed. If they are already strings, the casts are no-ops and removing them changes nothing at runtime. Removing the parentheses around string literals and around the key is trivially safe.

The edge cases all live in the logic that must not move. The import must still return early on anything but Yes, and reject an invalid file before RepairSettings runs. It must also assign _pdfCreatorSettings before ApplyAppSettings, because the comments say later reads of the field expect the imported copy. In the key handler, the null-or-empty test and the Length < 8 check must stay exactly as written, so a 7-character key like "abc1234" is still refused. The name must still only need to be non-empty. Cancelling either prompt must still return before an ApiAccess is built. The window.InputText = "" resets and the fresh InputBoxWindow for the second prompt stay where they are. I am not changing what they do in this cleanup.

Nothing outside these two methods should need to change, since only locals are renamed. The field _pdfCreatorSettings and the members of ApiAccess keep their names. The method signatures and the attributes such as MethodImpl(NoInlining) stay untouched. I should still search the rest of the form for any other (string) casts on GetTranslation, so the style is consistent. If I find any, I will fix them separately rather than widen this change.

A test should pin down that behaviour is unchanged. For the import, answering No leaves the settings as they were. An invalid file shows the error and leaves _pdfCreatorSettings untouched. A valid file ends up repaired, stored and applied. For the key flow, a 7-character key is rejected and an 8-character key is accepted when a name is given. An empty name is rejected, and cancelling either dialog adds no ApiAccess. An accepted entry carries ApiProvider.TaldaRio, the entered key and the entered name.